The helper in VectorExtensions2 that drops Z from a Vector3 and returns its XY part as a Vector2 is called `Intersections`. That name says nothing about what it does, and anyone reading SnapXyTool or the other call sites has to look up the helper to understand them. The helper should have a name that describes the projection, with behaviour unchanged everywhere it is used.

SnapXyTool builds its reference vector from a wall's `EdgeNormal`. When there is no usable normal, it falls back to the difference between the edge's end and its start, or between its end and the previous edge's end. Each of these goes through `VectorExtensions2.Intersections`, which keeps only X and Y. The name suggests line intersection, which is misleading in a tool that also deals with geometry, and the projection is used widely: WallpathIntersectsTool, CalculateAction, FloorPlanComplianceValidator (as an extension-method call), the planar refresh in the Outputs model, and the alignment tool. I am renaming the method to `ToVector2` instead of adding a second wrapper, so only one name exists and callers can't mix the two.

This is a pure rename, so every call site in every file has to move at once or the build breaks. The extension-style uses such as `a.StartXyz?.ToVector2()` must compile against the new name, and I still need to check for any remaining references. No logic changes: the `LengthSquared() > 0.0001f` guard and the fallback order stay as they are. Existing tests on snapping and on the 2D projection should pass unchanged. A small test can pin that `ToVector2` returns (X, Y) and ignores Z.